The paging list pages in the games code each name their business-logic object differently: abll, _bll, dal, bookBll, or even the class name itself. In the happyTen rank list the local is called abll, which says nothing about what it is. Maintainers want each of these locals named after the entity it serves, so the pages read alike and are easier to compare and review. Behaviour must stay exactly the same.

In the happyTen rank list handler, a wap2_games_rank_BLL is built with InstanceName and held in a local called abll. It is used three times: for GetListCount when getTotal is empty or "0", and in two GetListVo calls. One call sorts on "rankTimes" when type is "0". The other sorts on "rankMoney", passing 0 when type is "2" and 1 otherwise. The name abll hints at nothing. The sibling pages for bets, configs and books are moving to names like betBll, configBll and bookBll, so this local becomes rankBll to fit that pattern.

This is a pure rename. I don't want to pull the shared count-and-page logic into a helper here, because that would change structure and not just naming. Every use is inside one method, so the only risk is missing a reference, and the compiler will catch that. Arguments, sort columns, the type-based direction and the getTotal shortcut all stay as they are. No new test is needed. A build, plus checking that type 0, 1 and 2 still sort as before, covers it.